Many hand-written render builders cast enum values such as Justify, AlignItems and ListSortDirection to their nullable forms before passing them as component parameters. One comment wrongly claims the cast is required. The clutter and the misleading comment should go, with rendering unchanged.

Every MudStack built in code here passes its layout enums through a nullable cast, for example (Justify?)Justify.SpaceBetween, and one comment says a plain enum value would not match the Justify? parameter. That is not how it works. AddComponentParameter takes the value as object. Boxing a nullable that holds a value produces a boxed value of the underlying enum, so the component receives the same object either way. The cast does nothing at runtime, and the comment teaches a wrong rule.

I'll drop the casts and the comment, keeping every sequence number and other parameter as it is. The same cleanup applies to the other builders that pass Justify and AlignItems to MudStack, and to the CurrentDirection argument passed to SortHeader. A bUnit render check should confirm that each MudStack still receives the intended Justify and AlignItems values, such as SpaceBetween and FlexEnd, and that the output markup is unchanged.